When a component is cleaned up, its retry loop keeps running if releasing the client tag or unsubscribing from its URL fails or throws. Cleanup should always stop the retry loop, whatever happens with the release and unsubscribe, so no background work outlives the component.

In ButtonComponent.Cleanup, the current code first blocks on releasing TargetClientTag and then on unsubscribing from the button's status event URL. Only after both finish does it call _cts.Cancel(). If either waited-on command throws, Wait() throws it wrapped in an AggregateException and Cancel is never reached, so the retry loop tied to _cts keeps going after cleanup. The LED component has the same ordering, so I'm changing both.

The simplest fix is to cancel first, then do the release and unsubscribe as before. A try/finally around the two calls would also work, but cancelling up front is shorter and also stops the loop from retrying while teardown is in progress. Exceptions from the two commands still reach the caller, so nothing is hidden. A test should make the release or unsubscribe fail and then check that the token is cancelled anyway.